In the MemberPointsRecord class, the property that holds the `qkje` column is called WithdrawAmount. That column is the amount owed, or arrears, not a withdrawal. Anyone reading or writing the member payment records is likely to misread it as money taken out. The property should be named for what it actually stores, so that callers, tests and the Add/Update parameter mapping all describe the arrears amount correctly.

Right now MemberPointsRecord keeps a private `_withdrawAmount` behind a public WithdrawAmount property. GetModel fills it from `ds.Tables[0].Rows[0]["qkje"]`, and only when the cell is not an empty string. Both SQL-building methods then pass it in as `parameters[1].Value`. So the value always goes to and from `qkje`. That column name reads as arrears (欠款金额). The same record also carries TotalAmount, PaidAmount, Subtotal and the discount fields, which fits "amount still owed" far better than "withdrawn".

The fix is a pure rename: the field becomes `_arrearsAmount` and the property becomes ArrearsAmount. Nothing else moves. The empty-string guard, the decimal parse, the parameter order and the `qkje` column all stay exactly as they are, so stored data and SQL are unaffected. I could keep WithdrawAmount as an obsolete alias that forwards to the new property. But that would keep the misleading name alive, and the callers are internal, so a clean rename is simpler.

Every caller of WithdrawAmount has to change with it, or the build breaks. The tests that set `r.WithdrawAmount = 10m` before calling Add need updating. UI pages, reports or data binding that refer to the old name by string probably need a look too, because the compiler will not catch those. A test should set ArrearsAmount, call Add, reload the record with GetModel, and check that the amount comes back from `qkje` unchanged.